The save/load round-trip test for the calculator form is unreliable under Mono. It answers the file dialogs automatically, but it can click a dialog's button before the dialog has finished listing its folder. The test can then fail or hang for no real reason. It also writes its file straight into the shared temp folder, and the dialog has to list that whole folder.

The test should answer each dialog only once the dialog has settled, the way a person would. Each run should keep its files in its own folder and clean everything up afterward, so the test passes every time on Mono.

Right now the `Answer` helper starts a 200 ms WinForms `Timer` before the test clicks `btnHelp` or `btnLoad`. On the first tick where `Application.OpenForms` holds any modal form, it disposes the timer and clicks the named button. On Mono the file dialog reports itself modal, and may even show, while another thread is still listing the folder's contents. A click that early can race that work, so Cancel or Save or Open does not take effect as expected. The test file also sits directly in `GetTempPath()`, which can hold a lot of entries and makes the listing slower and less predictable.

My fix makes the helper wait one extra tick after it first sees a modal, visible form, and only then click. That is crude, but it mirrors a user who glances at the dialog before acting, and it needs no hooks into Mono's internal dialog state. I also bump the interval to 300 ms. I filter on `f.Modal And f.Visible` so that a form registered but not yet shown does not count. Once a click happens, `ShowDialog` returns inside `PerformClick`.

I am also folding the triggering click into the helper by passing the opener button. That way the timer's lifetime can be a `Using` block around `opens.PerformClick()`. The timer is then always disposed once the modal loop ends, rather than only when it clicks something. The old helper never got disposed if no dialog ever appeared. It also disposed from inside its own Tick handler.

The `seen` flag is shared across every form in one tick. If two modal forms were open, the second one could be clicked on the first tick. That does not happen here, because only one dialog is ever open.

For isolation, the test creates a fresh GUID-named directory under temp and puts "inputs.txt" inside it. The dialog then lists a folder that is empty or holds just one file. At the end the test deletes that directory recursively instead of deleting a single file.

The assertions stay the same. Cancel on save must not create the file. Cancel on load must leave `Numeric1` at 3.5. Open must restore 4.03 and 3.48 with output "355.1". Afterwards `btnHorsepower` gives 300.